Some diagnostic types are not mapped to a diagnostic class. Error, None and Note diagnostics fall through to the default branch. They should be classified deliberately: Error should block filing the way the other structural problems do, and None and Note should count as informational.

The method switches on DiagnosticType and returns a DiagnosticClassType. Missing required values and missing referenced elements block calculation, filing and electronic filing. A second group, starting with ElementViolatesStructureRule and MissingElementReferenceAmounts, shares one return. Calculation, Optimization and Information each have their own branch. DiagnosticType.Error, None and Note have no case, so they reach whatever the default branch does, and that probably doesn't reflect what they mean. I'm putting Error into the structural-rule group so a generic error gets the same blocking class as those violations, not the stronger calc-blocking class. I'm adding None and Note next to Information so they return DiagnosticClassType.Information.

I'm adding case labels rather than changing the default. That keeps the default as the catch-all for truly unexpected values. Whether any other enum members are still unhandled still needs a look.

Tests should pin Error to that group's class, and None and Note to Information.